The LIKE condition class in the SQL builder ignores its Negate setting. A condition marked as negated still renders as a plain LIKE, so callers who ask for "does not match" get rows that do match, which silently inverts their filter. Rendering should respect Negate and produce NOT LIKE with the same wildcard placement for Left, Right and Both scan directions.

Right now ToString picks a format by ScanDirection and always writes LIKE between LeftExpression and the quoted pattern. The pattern has single quotes doubled, and a null pattern renders as empty. The doc comment even says Negate is not read here, so the negate field is stored but never used. That gap is the bug: any negated LIKE condition turns into a positive one in the generated SQL.

I will choose the operator text once, "NOT LIKE" when negate is set and "LIKE" otherwise, and pass it as an extra format argument in each of the three direction cases. That keeps the wildcard placement and the surrounding spaces the same and avoids duplicating every branch. Wrapping the whole expression in NOT (...) would also work, but it would change the output shape for every caller. The default case probably needs a look to see whether it also emits LIKE. The summary comment needs to say that Negate now gives NOT LIKE. Tests should pin all three directions with negate both on and off, including a pattern with a quote, and check the exact strings with their leading and trailing spaces.